The updater hardcodes the server name "Torlavel" and file names like "updater.ini" in many places: folder-picker text, shortcut toasts, registry key, shortcut names, report archives, the game executable path, and the temp folder. Reusing the updater for another server, or renaming a file, means hunting through the code by hand. Each of these should be set in one place and used the same way everywhere.

Right now this form passes the literal "Torlavel" to L.F for the "Inst_Pick" folder-browser description and for the "Toast_Shortcut" toast. When it copies settings into the chosen game folder, it builds the path from the literal "updater.ini". The same strings are repeated elsewhere too: the Install registry key and .lnk names, the report zip name and its file list, the ".l2update" temp directory, and "system\\l2.exe". A rename that misses any one of them leaves the updater half-branded, or looking for the wrong file. I'm putting branding values on one holder (Brand.ServerName, game exe, FPS ini) and internal file names on another (Names.SettingsFile, LogFile, TempDir, ProbeFile). That keeps what a rebrand should change apart from the updater's own plumbing.

One edge case is Install.RegKey. It is a const, so Brand.ServerName has to be a const string too, or that key won't compile. The Install prefix checks (StartsWith on settings and log names) still match suffixed variants, like the ".1" log, as long as the constants keep their current values. A test should pin those values, so that existing installs still find their ini, log, temp folder and registry key.